The checkout view's Button_Click handler uses the throwaway names w and exstr for the WebClient and the PayPal page address it builds. These names say nothing about their contents, and exstr is reused for two different values, so the handler is harder to read than it should be. The code should say what each variable holds. Runtime behaviour, including the address that gets opened, must stay exactly the same.

Button_Click creates a WebClient, w, and reads its BaseAddress into exstr. It lowercases that string to find "clientbin/onlineordering.xap", keeps everything before that point, and appends "paypaloutofbrowser.aspx". It then rewrites exstr again with String.Format to add OrderNumber, OutletCode, a sortable TradingDate and the URL-encoded UserId. Later, in the out-of-browser branch, CommonHelper.OpenURL(exstr) opens the result before SubmitChanges runs.

Through all of these steps the variable always holds a URL, so I'm renaming it url and renaming w to webClient. The names in the orderingwindow code are getting the same treatment (x to viewModel, c to firstWindow), and I'm matching that style here. I could split the base address and the final query string into two separate variables, but that would change more lines than a pure rename needs, so one url variable is enough. I'm also leaving extensionpos as it is.

Nothing else in the logic changes. The existing comments stay accurate: if the marker text is missing, IndexOf returns -1 and Substring throws, and the page still opens before the save finishes. I need to update every use of the old names, including the OpenURL call further down, and I should search the rest of the handler for any leftover reference. The only check needed is that the project builds and checkout still opens the same address with the same query parameters.